In-mission tutorials cannot reach the tutorial overlay through the Game singleton, and the game has no way to pause. Tutorial stages and the HUD's pause button both need to stop game time and later resume it, and to ask whether the game is currently paused.

Game is today the hub that other components query through GetInstance(). It holds serialized references such as the CameraManager and exposes getters for them. It holds nothing for the new tutorial overlay, and it has no notion of pause. Tutorial stages need to reach that overlay to show dialogs, melee hints and the background with a hole. The pause button only needs to flip a pause state. Giving each caller its own lookup would scatter the same reference across the project, so I add a serialized TutorialHUD field with a getter, following the existing pattern.

For pausing I keep a bool on Game and set Time.timeScale to 0 or 1. That way anything driven by scaled time stops without each system checking a flag. The tradeoff is that SetPaused(false) forces timeScale to 1 and overwrites any other scale that was in effect; other uses of Time.timeScale still need a look. Tests should wire the TutorialHUD into the scene setup. They should also check that toggling IsPaused through the button flips timeScale both ways.